Setting the continuous current limit from the text box crashes the application when the box is empty or holds a non-integer such as 2.5. The value also always goes to axis "A", even when the control is set to a different axis. Bad input should be flagged visually instead of throwing, and the value should reach the configured axis.

Right now Current() builds a MotionGeneralServices, wires up its error and service-ended events, and calls SetContCL with the hard-coded axis "A" and Int32.Parse of txt_Continuo_us_Current.Text. Int32.Parse throws FormatException on empty or decimal text, and nothing catches it, so a typo kills the handler. The hard-coded "A" ignores this.Axis, so a control bound to another axis silently writes to the wrong one. I'll switch to Int32.TryParse. On failure I turn the text box foreground red and return before sending anything. The existing code already resets the foreground to Black after a successful send, so red and black map cleanly onto invalid and sent.

For the axis I'll use this.Axis. When it is null or empty I fall back to "A" so that callers that never set Axis keep today's behaviour. I'll update the doc comment to match. The service object and its event handlers are still created before validation. That's harmless, though it is probably worth a look later. Tests should pin down that empty and "2.5" turn the box red and send nothing, that a valid integer goes to Axis, and that a null or empty Axis sends to "A".